Inside the FlexCel.XlsAdapter namespace, the bare name ColorFunction is ambiguous or resolves to the wrong type, which breaks the build or the binding wherever the formula parser and the value-building code create or cast to it. The affected spots are the GotoStatements token case, the type check in the nested-formula xlfn logic, and the value that wraps a GotoStatements reference. They should clearly mean the ColorFunction type from FlexCel.Core, the same way BuiltInTypes is already named next to them, so compilation and formula handling behave predictably.

The formula parser in FlexCel.XlsAdapter builds token objects by switching on SortHelpers codes. For GotoStatements it wraps a new ColorFunction, made from SerializedType and a value read with FakeSkillLU.DestroyCore, and passes it to Test1x0. The neighbouring TextWithId case already writes FlexCel.Core.BuiltInTypes in full. Further down, a local k is declared as ColorFunction, filled by casting stack.GetMonthNumber() with "as", and checked against FlexCel.Core.BuiltInTypes to skip nested formulas. Another file builds a WValue holding a ColorFunction for GotoStatements. All of these use the bare name, which probably now clashes with a ColorFunction visible in FlexCel.XlsAdapter or through an import.

The smallest fix that matches the existing style is to write FlexCel.Core.ColorFunction in full at each use. That is the pattern BuiltInTypes already follows. A using alias would work too, but it hides the intent and does not help the other file. Renaming the clashing type is a wider change whose reach I have not checked. The behaviour of the "as" cast matters: if it named the wrong type, k would be null for real tokens, the null branch would run, and the logic would quietly change.

Every bare ColorFunction in both files has to change, or the build stays broken or mixed. I still need to search the rest of the assembly for more uses. A test should parse a formula that produces a GotoStatements token and check that the token's type is FlexCel.Core.ColorFunction. It should also run the nested-formula path and check that a BuiltInTypes token is still skipped while a ColorFunction token is not treated as null.